After a full update, the player loses its configuration for talking to the service. The MIT Manager keeps that configuration in its own XML file. When sending, it rebuilds a separate table, so the player and the manager hold two formats of the same data. The player should receive the manager's communication configuration exactly as the manager keeps it, under the file name the player reads, along with its modification date.

Right now `Lojas` writes its communication config to "CfgMitManager.xml". It holds IP, port, crypto key, ICMP flag, the MitW and WCF ports, the HTTP flag and the repeated-IP flag. The full-send code then reloads that row through `CarregaConfigMitManager` and builds a trimmed "CFG" table under `ConstantesMIT.ArquivoCfgComunicacaoMitManager`. It fills STS_DATA from `DataModificacaoConfigMitManager`. That is two formats and a reconstruction step that can drift from the saved file. I'll point `NOME_ARQUIVO_CFG_MIT_MANAGER` at the MobileLib constant, so the file the manager saves is the very file the player reads. I'll also add an STS_DATA column stamped with `DateTime.Now` when saving, so the date travels inside the file instead of being taken from the file's modification time.

The send path then just attaches `CaminhoArqConfigMitManager()` when the file exists, and skips it otherwise. Existing installs still have the old-named XML, which probably won't be picked up, so migration needs a look. Files saved before now lack STS_DATA, so any reader must tolerate its absence. The WCF test doc comment needs the new file name. A test should check that the saved file has the new name, includes STS_DATA, and is attached unchanged on a full send.